Spawn weights set in objectSpawnWeights.cfg show up on the stage's interactable director cards, but they do not seem to change what actually spawns on a new stage. The configured weights should drive real interactable placement, and the resource-config test should prove it by checking spawned objects rather than just card values.

The current test writes a weights config and a director-costs config, advances the stage, and then compares selectionWeight and directorCreditCost on the cards returned by GameResources.MakeStageInteractables(). That only shows the cards carry the new numbers. Nothing checks that the director actually spawned according to them. My guess is that the hook edits the cards inside directorCardCategorySelection after the weighted selection has already been built, so the director keeps sampling the old weights. The fix is to rebuild the result with directorCardCategorySelection.GenerateDirectorCardWeightedSelection() at the end of the hook and assign it to __result. I prefer that to patching entries in the already-built selection, because rebuilding keeps the categories and the selection consistent.

To pin this down, I add GoldChest = 10000 to the weights config. Against the default weights this should make gold chests dominate the picks. Then I assert that at least two live PurchaseInteraction objects have a name starting with "GoldChest". I match on the prefix because spawned instances probably carry a clone suffix. I use a lower bound instead of an exact count because placement is random and gold chests are expensive, so stage credits cap how many can appear. Two is still well above what default weights would likely give. The existing assertions, and the reset of the chest's cost at the end, stay as they are.